Two different products that happen to share an EAN, or any other secondary key, are treated as the same product. Removing one component from a bill of materials can then take out the wrong one. Products with different ProductIds should never count as equal, whatever other keys they share.

Today `BaseProductIdentifier.Equals(IProductIdentifier)` returns true when both ProductIds are set and equal. When they differ, it falls through to the other keys. Sharing just an EAN is then enough for a match, and the product's `Equals` delegates to this loose match. In a `BillOfMaterialContainer` holding products 1 and 2 with the same EAN, `Remove(first)` can probably hit the wrong entry. I will make ProductId decisive: when both sides have one, return whether they are equal and skip the other keys.

I am not changing the fall-through when only one side has a ProductId, or neither does. Those cases still match on any shared key, as before. I could demand that every key agree, but that would break the loose matching that callers rely on. The class summary and the comment on the product's `Equals` need the new caveat. The test should add two components with different ProductIds and the same EAN, remove the first, and check that only product 2 is left.